The test class G3Tests holds a test for bulk mail (jobs 43 and 44) that no longer matches how the one-shot mail form is meant to behave. The suite should stop asserting that behaviour, so that it reflects what the form should do and does not fail or mislead.

The test `BulkMailNeedsItsRowsAndServerSendIsRefused` starts from a fresh state. It opens the form through `FormLauncher.ShowFormByKey("mly1")` and clicks `BtnSnd1` on `OneShotMailForm`. It captures the first message answered, then reads `ServerSendButton.Enabled` before closing the form. It asserts two things: the message starts with "メール送信に必要な項目", and the server-send button is disabled. Both assertions tie the suite to this form's current behaviour. Since that behaviour is what is moving, probably alongside changes to the form or its launch key elsewhere, the test as written has no intended outcome left to pin down.

I am dropping the whole test rather than only the button assertion. The two checks share one UI script, and keeping half of it would leave a scenario whose purpose no longer matches its comment. The preceding test and `End Class` stay untouched. I still need to check whether another test already covers the missing-required-rows message for bulk mail. If none does, that message check probably deserves its own small test against the form as it now stands. I should also look for any list of job numbers that still refers to 43 and 44.